Several game behaviours have no test or a weak one. The driving test only checks that the speed readout isn't "0 km/h", so it can't tell whether full throttle reaches the mech lab's 64.8 Kph or whether a critical hit on a hip actuator slows the mech. A fallen mech's instability stays stuck instead of settling, even though the mech is still alive. The in-game tests also need to check that the letterbox is closed when play begins and that the mission's ground is an altitude surface.

Today the instability setter on Mech only accepts writes while the state is Motion. Its own comment says writes are ignored "unless the mech is alive", but a fallen mech is alive too, so its instability freezes at whatever it was when it fell. The intent is clearly "not Destroyed", and the test should pin that down. I set instability to 1, put the animator into FallenForward, run 60 frames, and assert that the state is Fallen and the value lands between 0.4 and 0.6, so the settling visibly runs.

Leg actuators are currently just a lost-count per part inside Variant, so a test can't aim a hit at the hip, and the mech has nothing to read a damaged hip from. Once each leg has four real Critical entries with the hip first, and assigning a variant hands the hips to hipActuatorL and hipActuatorR, the throttle test can tighten. After 60 more frames at full throttle the screen should read "65 km/h", which is 64.8 rounded. Then I set the left hip's hits to criticalHitMultiplier and run 150 frames. That leg loses half the engine rating, so the readout should show "22 km/h" (21.6 rounded). I call ActuatorsReset afterwards so the reverse-throttle part of the test starts from an undamaged mech. Actuator hits must not be broadcast as loadout criticals, because they have no index in criticals.

The loading test also gets two checks. The swipe material's _LetterOpen must be 0 once the stage is InGame. The node named "ground" must have altitude_surface set. These probably guard fixes made elsewhere and still need checking there.